The asynchronous login path of HostedAuthorization has no test checking that the result event carries the issued access and refresh tokens. A regression would leave callers unable to get a working session without noticing, so successful async logins should be pinned to deliver both tokens.

Async login in HostedAuthorization reports through a listener, not a return value. The existing tests around it cover the synchronous Login and its grant choice, for example Login_WithoutEmail_UsesTheClientCredentialsGrant. I want a test that calls LoginAsync with EMAIL, PASS and LIST_SCOPES for "vpn", using a Recorder as the listener. It should then read the first data event as an INDKStringMap and check three things: the error code is 0, the TOKEN element holds the access token, and REFRESH_TOKEN holds the refresh token.

The test reuses the class's shared host, which probably answers with "new-access" and "new-refresh". I still need to look at how the host issues tokens, to make sure those values match. Asserting the error code first matters. If it is not 0, a missing token would otherwise look like a mapping bug.

I leave the synchronous path alone, since its own tests cover it.